The Load methods of the PocoEntities classes each wrap the incoming data reader in a PocoDataReader. The local variable holding that wrapper has a different name in every class: poco in one, r in several, t in another, reader2 in yet another. That makes the generated-looking load code harder to read, compare and search across entities. Every entity should use one consistent, descriptive name for this wrapper. Load behaviour must not change.

Today this entity's load routine calls InitFieldIdxDict if CFieldIdxDict is null. It then wraps the reader in a PocoDataReader stored in a local called poco and calls SetValue with ref on each backing field: _programmMeldungID, _datum, _klasse, _meldung, _gelesen, _kontoID, _sSMA_TimeStamp and the rest, each with its Idx constant. The comment above notes that the fields are written directly, so a loaded row is not marked as edited. Nothing is wrong functionally. The only problem is the name. poco is misleading because the entity itself is the POCO. The sibling entities use r, t or reader2 for the same thing, so diffing or grepping the load methods across classes is noisier than it should be.

I'm settling on preader everywhere. It says "PocoDataReader" without shadowing the reader parameter, and it doesn't clash with any field. I could keep one of the existing short names such as r, but that would still be cryptic. Extracting a helper would go beyond a rename and touch the load semantics, so I'm not doing that.

This is a pure local rename. The field list, the order of SetValue calls, the Idx constants and the null check on CFieldIdxDict all stay as they are. I'll apply the same rename in the other entity classes, and probably in any others I find with this pattern, by searching for "new PocoDataReader(". No new test is needed. The existing load tests should still pass, and a compile check confirms no stray old name remains.